The guild altar page is incomplete and mixes up two of its actions. It has no declared widgets for the current effect, the remaining time, the post-dependent buttons, the reset frame and the buff list. Nothing records which buff the player has picked, and the page does not refresh when it opens. Worse, the two confirmation popups are crossed: confirming the speed-buff prompt resets the altar, and confirming the reset prompt asks for the speed buff. The page should show the altar's state when opened, let the player pick and activate a buff, and run the action each prompt names.

Today the page's logic for effects, buffs and buttons lives in this partial class and its other parts. The members it relies on are not declared here: the labels, button objects, reset sprite, element list, picked index, confirm callbacks and permission checks. The panel calls UpdateCurrentEffect, UpdateBuffElements and UpdateButtonsByPosition on the page. Some internal callers probably use other names (UpdateAccessButtons, UpdateEffectLabels, ShowEffectState, UpdateResetState and so on). Rather than rename every call site, I'll add thin wrappers that forward to the single implementations, so each behaviour lives in one place. I'll also add OnEnable calling RefreshInfo, so the page redraws every time it shows. RefreshInfo already waits until Main.instance and its altarInfo exist.

The crossed popups are the real user-facing bug. One prompt is built from GetTextA("+") formatted with GetTextF("/") and passes OnConfirmReset. The prompt in Refresh's else branch, built from GetTextE("%") with GetTextF("_walk01"), passes OnConfirmSpeedBuff. I'll swap the two callbacks so each prompt runs its own action. OnConfirmSpeedBuff forwards to RequestFoodSpeedBuff and OnConfirmReset to RequestAltarReset. Both, along with AreBuffsUpgraded, still need a look in the other parts of the class to confirm they exist and do what their names say.

For picking, PickBuff stores the index and marks only the matching element as selected through SetSelected. OnConfirmActivateBuff shows the waiting panel and sends SendAltarBuffRequest with the picked index cast to byte. CanUseSpeedBuff is true while altarInfo.effectRemainTime is at most 1, so a buff can start only when no effect is running or the running one has at most a second left. CanActivateBuff also needs pickedBuff greater than 0. That means element 0 can be highlighted but never activated. That is fine only if the buff indices are 1-based with 0 meaning "none", which I need to check against how elements and activeBuffIndex are numbered. The byte cast also assumes indices stay small. CanResetAltar simply reflects AreBuffsUpgraded, and RefreshResetButton drives the reset frame sprite from it.

Tests should pin down several things. Confirming each popup must invoke the matching request: the speed-buff prompt must not reset, and the reset prompt must not ask for the speed buff. PickBuff must leave exactly one element selected. Activation must be blocked while effectRemainTime is above 1 and allowed at 1 or 0. The request must carry the picked index. Enabling the page must trigger a refresh.